The game object pool's retrieval method is named GetSprite, and its constructor takes initialSprites, even though it hands out whole game objects. This reads as if it returned sprites and is easy to confuse with the real sprite pool. Callers should fetch pooled objects under a name that says objects.

GameObjectPool keeps a list of GameObject instances and builds more with its creator delegate when empty. Its public accessor is still called GetSprite and its constructor parameter is initialSprites, which looks copied from the sprite pool. In ObjectTests the pooling test uses both a sprite pool and an object pool side by side, and calls like objects.GetSprite() next to sprites.GetSprite() make it unclear which pool hands out what. I'm renaming the method to GetObject and the parameter to initialObjects. The behaviour stays the same, including that an empty pool grows instead of failing.

Renaming is better than adding an alias, since keeping both names would leave the misleading one in use. Every caller of GetSprite on a GameObjectPool breaks at compile time. The test calls it in a lambda and in its asserts, so those change too. Other callers in the engine probably exist and still need a look. The test should keep showing that a returned object is handed out again (Same) and that the next call gives a different one (NotSame).